Several test classes each carry their own copy of a helper that loads a scene and returns a component from it. The copies differ in how many frames they run after loading: five, one, or none. The scene-loading step should be shared in one place and behave the same everywhere, so tests stop diverging.

Today ListPickTests and CardEquipmentScreenTests have a private Load<T> that calls Application.LoadLevel, waits on host.Wait until Application.loadedLevelName matches, ticks the engine once, then uses FindObjectOfType. CityEvolveCompetitionTests ticks five times, and ChallengeTrainingTests doesn't tick at all. The differences look accidental. A screen's Start or first-frame setup may not have run yet when a test grabs it, so a test can be flaky depending on which copy it uses. Each class already holds a GameTestHost that owns Wait and calls Engine, so the host is the natural place for one Load<T>. I'll make it tick five frames, matching the most generous copy. That gives screens time to settle, and it's harmless for tests that only ticked once or not at all.

Every caller switches to host.Load, and I'll add a line for it to the host's header comment. The other changed files probably need the same treatment, and that needs checking. Running the existing tests should confirm that the extra frames don't break any tests that used fewer.